The Dom Radio host scenario and its xunit tests each build the same world by hand: the AudioManager, music playing "event:/Music/2020", the local player's ears, and a radio at (3, 0, 4). They also each have their own Q-key tap. Because the copies are separate, a change to one does not reach the other, and the tests can end up checking a different setup from the one the host scenario demonstrates. The tests should build the very same world and press Q the same way as the host scenario, without copying that code.

Right now the Dom Radio scenario creates its world inline. It sets AudioManager.instance, adds a StudioEventEmitter playing event:/Music/2020 and records its event instance, sets MyPlayer.Instance with an Occludable for ears, and places a TV whose crt sits at (3, 0, 4). The tests' World() method repeats every one of those steps. TapQ in the scenario is private, so the tests keep their own copy of the key press as well. Nothing ties the two copies together, so they can drift apart unnoticed.

I will move the world setup into a public static method on Scenarios that returns the music emitter, because the scenario's final check and the tests both need it to see whether the music is held. I will also make TapQ public. The plugin-folder and radio.wav setup stays in the scenario, since the tests keep calling Host.Load on their own. The tests' TapQ then calls Scenarios.TapQ(Host) and keeps its extra Host.Frames(1) afterward, so its frame count does not change. The tests also need a using directive for Midenor.Host. I considered a separate shared fixture project, but Scenarios is already the place the scenario lives, and the tests can reach it directly.

The same approach fits the third-person and custom-skins setups, which have the same duplication. There I will expose their player setup, frame step, and texture helpers the same way. After the change, the tests should still pass against the shared setup. The main things to confirm are that the radio stays at (3, 0, 4) and that the returned emitter is the one whose instance the plugin holds.